The subtitle rendering code decides between horizontal and vertical layout by casting `setting.PosBase` to int and comparing it with the bare numbers 8 and 9. This is hard to read, and it silently breaks if the enum is ever reordered or renumbered. The vertical/horizontal check should be written in terms of the enum's own named values, and rendering behaviour must stay exactly the same.

There are four places with the layout check, two in each of the two rendering paths. When preparing lines, `((int)setting.PosBase) > 8` selects vertical mode, which splits `jimakuText` on newlines and pads each line so it becomes a column. When placing the text, `(int)setting.PosBase < 9` selects the horizontal origin calculation based on `TextAlignment`. Both rely on the comment's claim that values above 8 are the vertical layouts. I want to compare against named members instead: `PosBase.RightBottom` as the last horizontal value and `PosBase.VTopRight` as the first vertical one. Enum relational operators compare the underlying values, so with RightBottom at 8 and VTopRight at 9 the result is identical. I still need to confirm those numeric values in the enum definition, and that no gap or extra member sits between them. If one did, `> RightBottom` and `< VTopRight` would no longer be exact complements.

I could add a helper such as an `IsVertical` extension, but that would add a new name. Using the enum members directly keeps the edit small and local. Any test should pin down that every horizontal member takes the horizontal path, and that every vertical member, including the last one, takes the column layout in both rendering methods.